Voice focus gets lost or ends up on the wrong cell in this container when cells are inserted or removed. After an insertion the focus index is pushed to the last cell, and removing a cell before the focused one leaves the stored index pointing at the wrong cell. Focus should stay with the intended cell.

In the insertion path, when voice focus propagation is on and the container has voice focus, the code clamps the insertion index with Math.Max(index, cells.Count - 1). That always yields at least the last position, so any insert into the middle gets treated as an insert at the end, and the check against voiceFocusIndex compares against the wrong slot. What I want is an upper clamp, so Math.Min keeps an in-range index unchanged and only caps an index past the end.

In the removal path, the cell is taken out of cells, but voiceFocusIndex is left alone. If idx is below voiceFocusIndex, every later cell moves down one place, so the stored index now points one past the focused cell. Decrementing it when idx < voiceFocusIndex fixes that. Removing the focused cell itself, where idx equals voiceFocusIndex, is a different case and still needs a look. Tests should cover a middle insertion that keeps the index as passed, and removal of a cell before the focused one that keeps focus on the same cell.